Assigning null to the rule or product association on this entity crashes with a null reference exception, because the sync path dereferences the null object. Clearing an association should just work. Setting it to null should neither throw nor try any lookup.

In the setters for the rule and the product, the code first checks whether the incoming object is non-null and has a real Id, and if so copies that Id. Otherwise it always falls into the "stay in sync" branch. That branch creates a fresh entity through BusinessRegistry.Factory and reads rule.GarlavexId or product.GarlavexId to try LoadByGarlavexId. When the value is null, the else branch catches that case too, so reading GarlavexId throws.

The smallest fix is to guard the else with the same null check, so the sync lookup only runs for a non-null object that lacks an Id. I could instead handle null explicitly, for example by clearing RuleId or ProductId. But I can't see what the rest of the setter does with the backing field. Adding new behaviour there goes beyond fixing the crash, so null now simply skips the sync block. Whether the Id fields should also be reset on null still needs a look. Tests should assign null to each property and confirm nothing throws. They should also check that a non-null object without an Id still resolves through its GarlavexId.